The e-mail sign-in form picks its error message by comparing against bare numbers like 1001 and 1142. Nobody can tell what failures those mean or check them against PlayFab. The checks should name the PlayFab errors they stand for, so the mapping stays readable and verifiable.

In SocialLogInFormDialog, the error handler logs the code and branches on literal integers. A code of 1001 shows text 2 on the mail field. A code of 1142 shows text 3 with the second argument 2. Anything else falls through to the generic message. The numbers come from PlayFab, so I can compare against PlayFabErrorCode.AccountNotFound and PlayFabErrorCode.InvalidEmailOrPassword, cast to int because errorCode is an int. I prefer that to adding my own constants, because the SDK enum is the source of truth. That needs a using PlayFab directive. The sign-up dialog does the same with its own codes, so I'm updating it alongside.

The risk is a silent change in behaviour if an enum value doesn't equal the old literal. I should confirm AccountNotFound is 1001 and InvalidEmailOrPassword is 1142 in the SDK version we ship. The comment above still cites the raw numbers, which is fine as documentation. A test should feed 1001, 1142 and some other code into the handler and check which text index and field each one selects.